The wheel-scroll zoom handler in maxCamera names its scroll-arguments parameter "argh", which reads like a typo or joke and makes the code harder to scan. Use a conventional name so the handler reads clearly, as part of a wider naming cleanup, with zoom behaviour unchanged.

OnWheelScrollCamera takes the camera and an InputMaster.WheelScrollArgs named argh. It subtracts WheelDelta times zoomRate times the absolute distance times Time.deltaTime from distance, then clamps between minDistance and maxDistance. Nothing is broken. The name is just unclear, and it stands out next to the other renames in this cleanup, such as destSize, ringRadius and elementObject. The standard name is args, so I'm using that.

The parameter is local to the method. Renaming it inside the signature and its one use in the distance update covers every reference, and callers pass it by position, so they don't change. The handler's signature type stays the same, so registration with InputMaster should still match, though I'll build to confirm. The arithmetic and comment stay as they are. A test is barely needed. If one exists, it should check that a given wheel delta still moves distance by the same proportional step and still clamps at the bounds.